The receipt printer initialization code is hard to read. Nearly every setter call carries an explicit (int) cast and a fully qualified jp.co.mivolix.upos.core.v1_12_0001 path in front of constants that are already plain ints reachable from the enclosing namespace: station numbers, device-type limits, image scales, font proportions, printer colors and similar. The noise hides the actual values being configured and makes reviews slow. I want these calls written as the short constant with no redundant cast. Printer behavior must not change: the same values, the same initialize command bytes and the same station indexing.

The receipt setup in this class builds the initialize command, creates the property and station-setting objects, and pushes defaults into m_objProperties, m_objPrinterSetting, m_objCapStruct and the image command structures. Almost every value passed in is a constant from StationNumber, config.DeviceType, config.ImageScale, PrinterColor, CartridgeState, FontProportion, PrintDataMode and similar holders. Each is wrapped in (int), and many are spelled with the whole jp.co.mivolix.upos.core.v1_12_0001 prefix. The initialize command appends 0x1B, 0x52 and 0x00 to a ByteArray, also each with an (int) cast.

The clutter comes from these constant holders probably being classes of int constants, not C# enums. If so, the casts are identity conversions and the long prefixes only restate the namespace the file already declares. Where an (int) cast was used, the constant already has to be convertible to int. Since the setters take ints, the constants are most likely plain ints. StationNumber.STATION_RECEIPT is also passed directly, with no cast, to the UnicodePrinterSetting constructor, which fits that. Before removing a cast, I still need to check that each holder really declares const int or static int members. If any of them is a real enum, dropping its cast would stop the code compiling, so the compiler will catch it at once.

For qualification, I shorten to the form the namespace already resolves. Inside jp.co.mivolix.upos.core.v1_12_0001.pntr, config.DeviceType binds to the pntr.config namespace. v1_12_0001.PowerNotify resolves by walking outward through the enclosing namespaces to jp.co.mivolix.upos.core. I keep the v1_12_0002.pntr.prop types and the uposcommon v1_14_0001 ByteArray fully qualified. They live in other version namespaces, and shortening them could bind to a same-named type in the current version. For the same reason I leave alone lines whose target is unclear or that the other classes also keep long, such as the KanjiType and DeviceType.KANJI_WIDTH references. Another choice would be using aliases at the top of the file. But these are short types at a handful of call sites, so relative names stay closer to what the sibling printer classes use.

There are a few edge cases. ByteArray.Append has to resolve to the same overload with a bare int literal as it did with a cast int. That holds, because the literal is already typed int. If Append also had a byte overload, the cast would not have been steering toward it anyway. The comparisons of GetCommandType() against PrintDataMode.TO_NV_MEMORY and DOWNLOAD keep the same int equality. The array accesses to m_aobjStationSetting, m_aobjCommandSetter and the XML class-name arrays index with the same value. The iStationIndex local stays int and takes the unqualified constant.

The same cleanup belongs in the neighbouring printer classes, so the codebase reads consistently. That means the derived receipt setup that compares m_iXmlPaperType against PaperData.TWILL and sets two-byte character capability. It also means the code comparing the kanji two-ways-print setting with Equals(1) and Equals(0), which boxes to the same Int32 with or without the cast. A separate caller also casts m_objConfirmState to BaseConfirmState before calling ConfirmCondition(1). That cast can go only if the field's declared type already exposes that method. I still need to check this, and the compiler will tell me.

Nothing here should change runtime behavior, so the test is mostly a regression check. The project has to compile cleanly. After Open, the initialize command should still end with ESC R 0. The receipt station's properties and capability structure should hold the same values as before: the cap color monochrome or all depending on m_bXmlTwoColor, the mark feed not supported, the font A and B sizes, and the image scale at PC_S_LOW with raster selection by command type.